The legendav3 script is hard to read. It has redundant integer casts on plain literal assignments, and its double-click check is a negated comparison joined with a non-short-circuit `&`. I want it cleaned into idiomatic C# that behaves exactly as before, matching the sibling selection scripts, so it is easier to maintain.

In legendav3, every assignment to `select` and `CubePan.movimento` wraps an integer literal in `(int)`, and that does nothing. The double-click test is written as `!(Time.time >= clickTime + doubleclickTime) & !doubleclicked`. For float times that are not NaN, the negated `>=` is the same as `Time.time < clickTime + doubleclickTime`. Because both operands are plain bools with no side effects, `&` and `&&` give the same result. So I can rewrite the condition as a direct less-than joined with `&&` without changing when `select` becomes 1. With `clickTime` starting at -999, the first press still never counts as a double click.

I am keeping the strict less-than. Turning it into `<=` would quietly shift the boundary, and that boundary is exactly what a test should hold fixed. A press at exactly `clickTime + doubleclickTime` must not select, and one just inside the window must. The same cleanup goes into legendaOssos, legenda, BoneHighlighter and the two selector classes, so the scripts stay consistent with each other.